The employee-hiring test in the jobs tests goes from placing the staff building straight to choosing a contract for a free slot. It never checks that the staff building's context-menu button opens the employees' window. That UI path could break without any test failing, so the test should open that window, confirm it appears, and close it again before hiring goes on.

The test confirms the placed building is "employee_building" and reads the client and server balances. It then gets a free slot from the manager and confirms a 7-day contract. The building's own "mitarbeiter_einstellen" context-menu button is never pressed, so nothing checks that it reaches the employees' window. I want to tap that button on manager.EmployeeBuildingInstance with the existing TapContextMenuButton helper. Then I find the Navigator in the scene and run the game until its CurrentNavigate has ScreenType EmployeesWindow. Checking the navigator is better than searching for a window object, because it shows the real navigation happened.

The window's slot list is only the prefab's art, so I won't assert on its contents. I'll just close it with OnCloseClicked and wait until the navigator is null or no longer on EmployeesWindow. Both cases are needed because closing may leave nothing navigated. This has to happen before the slot and contract steps, so the open window can't get in the way of later taps. The Navigator type needs a using for GalsaNia.Quatatia. The money assertions should not change, since only opening and closing a window comes before them.